In the MOVC/IMP-style instruction decoding, the two 2-byte fields that follow the instruction (the encoding field and the length field) get their byte width set on the instruction's own mnemonic rather than on the field entries themselves. As a result, the instruction mnemonic's byte count is clobbered and the field mnemonics carry the wrong width. Each decoded entry should report its own correct byte size so the listing and machine-code display are accurate.

Right now, after creating mnemonic2 and mnemonic3 for the encoding and length fields, the code writes MachineCodeBytes = 2 onto instMnemonic. It then uses instMnemonic.MachineCodeBytes to size the SetMachineCode loops and to advance startCode and movcimpBytesProcessed. The arithmetic works out because the value is 2 either way. But instMnemonic ends up with a width of 2 regardless of what it was given earlier. The two field mnemonics never have their own MachineCodeBytes set, so they are probably left at their default. Anything that later reads these widths, such as a display of the bytes per line, would be wrong for all three entries.

The fix is to set MachineCodeBytes on mnemonic2 and mnemonic3 respectively and to drive each loop and each offset advance from that same object. Then the width a field reports is the width actually consumed. I will leave instMnemonic's own width untouched here, so whatever it was given earlier now survives; that earlier assignment still needs a check. I want to confirm SetMachineCode on a Mnemonic sizes correctly once MachineCodeBytes is set first, which the ordering already does. A test should decode a MOVC/IMP sequence and assert three things: the instruction mnemonic keeps its expected byte count, each field mnemonic reports 2 bytes with the right bytes, and startCode and movcimpBytesProcessed advance by 4 across the two fields.